Printed bitmaps (report pages, checks, stubs, coupons, 1096/1099 forms) get their printed size only implicitly, from how the draw call treats the image's DPI. The printed size should come plainly from pixel count over DPI, so output matches the intended physical dimensions, including DPI changes such as the MICR skew.

In the PrintPage handler, each PrintOutObject's BMP is drawn with DrawImage(image, x, y). That call takes no target size, so GDI+ works out the size from the bitmap's resolution. Printed size then depends on behaviour the code never states. Check layout counts on it: the MICR skew changes the check bitmap's DPI to adjust printed size. I want the size given in the call: Width * 100 / HorizontalResolution and Height * 100 / VerticalResolution. That is hundredths of an inch, which I take to be the print Graphics' default unit. I'd rather keep the DPI-driven sizing and state it than drop it or hard-code dimensions. The skew setting depends on it.

The second DrawImage into DestRect stays as it is. I'm not touching that here. The same fix has to go into every print path that draws a bitmap at a point. In the check forms the stub is drawn twice, so I work out its size once and reuse it. I also update the frmCheckLayout skew comment. A test should confirm that a 300 DPI bitmap prints slightly larger than one at 304 DPI, and that default-DPI report pages keep their current size.